The cancelled-sales-by-period report sends a corrupted document-type filter when the chosen type's value contains a zero, such as "10", because every "0" is dropped. Only the "0" (all types) entry should become empty; any other value should reach SPCanceladasPorFecha unchanged.

Right now TipoDoc is built by calling Replace("0", "") on cbTipoDocumento.SelectedValue.ToString. That is meant to turn the "0" entry, which stands for every type, into an empty string. But it removes every zero in the value, so a code like "10" becomes "1" and "20" becomes "2". The stored procedure then gets the wrong type, or a type that does not exist, and the report comes back wrong with no error. The sibling reports that filter by user and by salesperson have the same Replace pattern, so I am fixing them the same way.

The fix compares the whole string to "0" and sends an empty string only on an exact match. Otherwise the value goes through as it is. A missing selection still throws on ToString and the Catch still reports it. A test should check three things: "0" gives an empty string, "10" and "20" stay as they are, and a value with no zeros is unchanged.